The already-running check breaks when a process with the same name belongs to another user: reading its module path throws, so the check fails instead of skipping it. Also, once the old instance is killed, the method still tries to restore its window. Both cases should be handled without error.

The method walks every process that shares our name and compares proc.MainModule.FileName with the current module's path to find an earlier copy of this program. Reading MainModule on a process owned by another user, or one that has just exited, probably throws, and nothing catches it inside the loop. I'll wrap the per-process comparison in a try with an empty catch so an unreadable process counts as not ours and the search goes on. The path check still does the real matching, so an empty catch is enough here.

When target is killed, ret is set to true and control falls through to IsIconic and ShowWindowAsync on target.MainWindowHandle. Restoring the window of a process we just terminated makes no sense and may throw, so I'll return ret right after Kill. A test should cover a same-named process that can't be read, which gets skipped, and the kill branch, which returns true without touching the window.